Random points generated inside map layers come out with wrong X coordinates on export. The screen-to-export conversion adds a fixed 30 instead of the layers' real minimum X. The points land away from the shapes they were drawn in, unless the data happens to start near 30.

In TRACER_CARTES_ECRAN, each random candidate point is tested against RegionCalque in screen space. Its export coordinates are computed just before that test, as (Xecran - XminEcranTousCalques) / Facteur + 30 for X. The Y formula uses CentrageY and YmaxTousCalques and already maps back into data units. The X formula subtracts the screen origin and undoes the scale, but then adds a hardcoded 30, which looks like an old artboard margin, rather than the data origin. The correct inverse of the screen mapping adds XminTousCalques, so that a screen X equal to XminEcranTousCalques maps back to the layers' minimum X.

I am replacing the 30 with XminTousCalques and updating the worked example in the comment so it uses XminTousCalques = 1000. I am not changing the Y line. The same "+ 30" conversion exists in the point-creation code elsewhere and needs the identical fix there, with its stale comment about the 2 cm frame dropped, so the two paths stay consistent.

A test should check that Xecran = XminEcranTousCalques gives exactly XminTousCalques. It should also check the round trip against the forward screen conversion for a layer whose minimum X is far from 30.